The status-reader report builders, starting with the one that fetches active bolus IDs, take their request and response opcodes from the command control point's opcode enum. They send to the status reader control point, so their opcodes should come from that control point's own opcode set. That keeps requests and response matching tied to the right characteristic.

GetActiveBolusIdsReportBuilder targets IddStatusReaderControlPointId and passes StatusReaderResponseCode as the response code. Its request opcode (GetActiveBolusIds) and expected response opcode (GetActiveBolusIdsRsp), though, are cast from CCPOpCode. That enum belongs to the command control point. As opcodes are split into a status-reader set, SRCPOpCode, these entries probably no longer live in, or should not be read from, CCPOpCode. I switch both to SRCPOpCode.GetActiveBolusIds and SRCPOpCode.GetActiveBolusIdsRsp. The constructor signature and the base call stay the same.

The sibling builders for counter, delivered insulin, active basal, total daily insulin and active bolus delivery need the same swap. The command-side builders move to the renamed CCPOpCode.ResponseCode and ControlPointResponseCode. I still need to check that the numeric values in SRCPOpCode match what the pump sends. A test should assert that the builder writes the GetActiveBolusIds opcode to the status reader characteristic and accepts a GetActiveBolusIdsRsp reply.